The protected raise_ methods on the video media component take parameters named value0, value1 and value2, and copy the delegate into locals called h, temp or handler. Anyone overriding these methods, or reading IntelliSense, gets no hint of what each argument means, such as which long is a position and which int is a section index. I want every raise_ method here to use descriptive parameter names that follow the usual sender/e event convention, and one consistent local name. How events fire must not change. The audio, converter and capture-device components should get the same cleanup.

Every raise_ method in this class follows one pattern. It reads the backing delegate field, such as m_mediaOpened or m_sectionBoundaryCrossed, into a local. It checks that local for null and invokes it with the arguments unchanged. The logic is fine. The problem is only naming. The parameters are value0, value1 and value2 throughout. The local is h in raise_SectionBoundaryCrossed, temp in raise_TimelineObjectChanged, and handler everywhere else. These are protected virtual members, so subclasses override them and see these names. The names say nothing, which matters most where the types alone don't explain the arguments.

For the many methods that take an object and a VideoEventArgs or VideoExceptionEventArgs, I'll use sender and e, the standard .NET event shape. The three odd signatures need more care. raise_SectionBoundaryCrossed takes an object, a long and an int. I read these as sender, composerPosition and sectionIndex. raise_TimelineObjectChanged takes a string and a long, which become timelineObjectId and composerPosition. raise_VideoElementFullscreenChanged takes an object and a bool, which become sender and isFullscreen. I'm inferring these meanings from the event names. Before settling, I should check the parameter names on the matching delegates in Media, so the raise_ method and the delegate agree.

I'll rename and nothing more. It's tempting to collapse the copy-and-check into the ?.Invoke form, or to fold the near-identical VideoEventHandler methods into one helper. But each raise_ method is a separate virtual override point, so merging them would change the class's surface. I'm also not sure which language version every consumer builds with. The local copy before the null check is deliberate: it stops a handler removed on another thread from leaving a null to invoke. Renaming all locals to handler makes that pattern read the same in every method. The [SpecialName] attributes stay, and so does the MarshalAs(UnmanagedType.U1) on the bool parameter. Only the parameter's name changes.

The main risk is argument order. With identically typed pairs, a rename is where arguments can get swapped without anyone noticing. In raise_SectionBoundaryCrossed the long and int have different types, but I still need to keep composerPosition in the second slot and sectionIndex in the third when passing them to the handler. Parameter names also aren't entirely invisible. Any caller using C# named arguments, such as value1:, would stop compiling, so that usage needs a search. Overrides in subclasses keep working with their old names, but they should probably be renamed too so the pair reads consistently. If any XML doc comments above these methods have param tags for value0 and the like, those tags need updating. I should check that.

The same cleanup should cover the sibling components. The audio component's raise_MediaFailed, raise_MediaEnded and raise_AudioPlayerStateChanged get sender, e and handler, and their param docs change to match. The media converter's raise_ProgressChanged, in both places it is declared, takes converter instead of value0. Its a and handler2 locals become handler. The capture-device list notifier's local a becomes handler. None of the comments explaining the local copy need new wording.

Behaviour shouldn't move, so tests should pin down what is already true. Each raise_ method must pass its arguments to a subscribed handler in the same order and with the same values. A test for raise_SectionBoundaryCrossed should use distinct values for composerPosition and sectionIndex, so a swap would show up. Raising an event with no subscribers must do nothing and throw nothing. A subclass overriding one of these methods should still intercept the call.